Clicking a row in each search-result grid (Rakuten market, ranking, Amazon, Rakuten Books, Rakuten Travel) shows item details through its own near-identical handler. My-list grids already share one handler. All search-result and my-list grids should go through a single detail-on-click path, so their behaviour stays consistent and is easier to maintain.

Right now each search-result grid has its own click handler. dgvAffiliList_Click, dgvRRank_Click, dgvAmazonList_Click, dgvRBooks_Click and dgvRTravel_Click each call ShowItemDetailHTMLHelper.showItemDetail with a hard-coded browser and column indices. Meanwhile the four my-list grids share dgvMyList_Click, which calls ShowListItemDetail(sender, False). That is five copies of nearly the same code plus a separate path for my-lists. I'll rename the shared handler to dgvItemList_Click, since it no longer serves only my-lists, and give it a summary comment. I'll make it handle the five search grids as well, and delete the per-grid handlers. I'm assuming ShowListItemDetail can tell the grid apart from the sender and pick the right browser and columns for the search grids. I still need to check that inside ShowListItemDetail.

The Travel, RBooks, Amazon and MyList tests call the old handlers directly, so they switch to dgvItemList_Click with the grid as sender. Their existing assertions on the URLs, hotel name and coordinates must still pass. That is what pins down that the columns and fields are still resolved the same way.